The test that opens "Crear Oferta" from the navigation menu breaks when the menu link carries extra attributes after its postback href. It then posts back an empty menu value and never reaches createBid.aspx. The test should find the menu item however the link's attributes are rendered.

Right now the test pulls the postback argument for the ctl00$NavigationMenu item out of b.Html with a regex. That regex expects the closing quote of the href to be followed at once by ">Crear Oferta<". If the anchor is rendered with any further attribute between the href and the tag's end, and this markup probably does that, the match fails. Groups[1].Value is then an empty string, the postback goes nowhere, and the assertion that the path ends with /Enterprises/createBid.aspx fails. The test is wrong here, not the page.

I want to loosen only that spot. I will allow any run of characters other than ">" between the href's closing quote and the ">" before the link text. Excluding ">" keeps the match inside the same anchor tag, so it cannot jump to another menu item's text. The (\w+) capture of the item's value stays as it is, and so does the rest of the offer-creation flow. The existing assertion on the resulting URL already shows that the correct item was picked.